Several ITPlanSolution views still use enum member names that no longer match the platform API. This file uses old names for the button operations on the "Add Existing …" and "Create New …" buttons, for the tree info type of the architecture-element tree dataset, and for the hyperlink subtype on its name column. It should build against the current API and keep the same behaviour: adding existing objects, creating new ones, showing a tree, and linking names when the view rescans everything. It should also line up with the sibling files that are being moved to the same names.

Right now this file sets ab.Operation to ButtonOperation.AppendInstance for the "Add Existing" buttons and ButtonOperation.AppendNew for the "Create New" buttons. It builds the architecture-element dataset with aresds.TreeInfoType = DSTreeInfoType.ArbitraryTree. It marks the name column as AlfaDataSetColSubType.Hyperlink when anObject.View.RescanMode is PORescanMode.AllRescan. These names don't match the enum members the other ITPlanSolution views are moving to. Those views are moving to DSTreeInfoType.RowId for every tree dataset and to the newer AlfaValueType and col-subtype names.

The fix is a straight rename to the equivalent members. AppendInstance becomes ButtonOperation.AddObject and AppendNew becomes ButtonOperation.New. The tree info type becomes DSTreeInfoType.RowId, as in the other views. Hyperlink becomes AlfaDataSetColSubType.Url. The surrounding settings stay as they are: DisableInShowMode, Transaction, EditAfterCreate (false for add-existing, true for create-new), the captions, and the AllRescan condition. I could add compatibility aliases instead, but renaming at the call sites matches what the sibling files are doing. Aliases would also leave two sets of names to maintain.

This file still calls AddColumn with casts like (byte)AlfaObject.Tstring, while the other files pass AlfaValueType members. I'm leaving that alone here, but it probably needs a look later. Tests should check three things. The two buttons should still add an existing instance and create a new one, and only the create-new button should open for editing. The architecture tree should still nest its rows correctly under RowId. In AllRescan mode the name column should still render as a clickable link.